The account sign-in and sign-up methods on the core account interface have unclear versioned names: SignInR2, SignInR3 and SignUp2. Callers cannot tell from the names which one applies when a local container already exists and which one handles a first login on a new device with a PIN. The methods should be renamed after what they do, so the authorization screens read clearly and mistakes are less likely.

The interface has three entry points whose names only carry a revision suffix. SignInR2 takes login, password, container location, device info and an open-database action, and returns a Tuple of UserInfo and a flag. SignInR3 adds a PIN and returns UserInfo. SignUp2 takes username, password, PIN, email, hint, device info, a create-database action and the container location. The sign-in fragment already says what the difference is. When containerInfo.Exists is false, it takes the PIN path and SignInR3 creates the container. Otherwise it calls SignInR2 with an existing container. I'll name them SignInWithContainer, SignInOnNewDevice and SignUp. Each of these describes its role, and the new names fit the existing wording in the fragment.

This is a rename only. Signatures, parameter order and return types stay as they are, so nothing changes at runtime. The doc comment that refers to SignInR2 has to change too, and so does the comment in the fragment. Every call site must be updated: the sign-in fragment, the sign-up fragment, and probably the concrete implementation of the interface plus any mocks or other platform projects, which still need a look. I need to check that no existing member is already called SignUp, because that would make overloads ambiguous. A compile of all projects will catch any caller I missed.